The digit-validation routine in the client business layer is harder to read than it needs to be. Its local variables have cryptic or generic names (chti, num), and it makes a redundant ToString call on a substring. This is a readability cleanup: the behaviour must stay exactly the same, including rejecting a leading zero in multi-character input.

The routine checks tbstr against charstr one character at a time. For a single character it stores the IndexOf result in chti. For longer strings it stores the result for each character in num. num then drives two checks: -1 means the character is not found, and 9 means the character is '0'. A leading '0' sets uncheckint to n + 1 and breaks out of the loop. The two names describe the same idea, the character's position in charstr, but neither says so. I'll rename both to digitIndex. They sit in separate scopes, so reusing the name causes no conflict. Substring already returns a string, so the trailing ToString does nothing and can go.

I'm only renaming and dropping the redundant ToString, not touching the comparisons. The 9 and the -1 checks, the break points, and the uncheckint assignments stay exactly as they are. The existing comment about index 9 still matches the renamed variable. A test should confirm that behaviour is unchanged: "07" still fails, "70" still passes, a single digit passes, and input containing a character not in charstr still fails.